The code that splits a "buy some, get extra" promotion line into a paid line and an extra line refers to the paid sale line through a one-letter variable. In a long block full of quantity, discount and price arithmetic, it is hard to tell which line each expression reads or writes, and the comments repeat the cryptic name. I want that paid line referred to by a name that says what it is, in the code and in the comments. Every quantity, discount, price and total result must stay exactly the same.

In this promotion branch, the variable `f` holds the paid sale line, and `goodTemp` and `retail` describe the extra line that is split off from it. The block sets `f.Quantity` to the ceiling of `ActuaQuantity` and `goodTemp.Amount` to the floor. When earlier Status 1 lines exist, it first subtracts the quantities already on them and adds back their refunded amounts. It then computes `DscTotal` from the current `Total`, recomputes `SalePriceActual` using `GetSalePrice`, with a zero-quantity guard, and then `Total`. It creates the extra `retail` line, links it through `ParentRetailLocalId = f.RetailLocalId`, and takes any `VipDscPrice`, spread per unit, off the extra line's price.

Nothing here computes a wrong value. The problem is readability. With `goodTemp`, `retail`, `list` and `f` all in play, a reader has to scroll back to find what `f` is, and the comment "spread per unit of f.Quantity" carries the same opaque name. I will rename the variable to `firstSale`, because it is the first, paid sale line that the extra line hangs off. That name sits well next to `ParentRetailLocalId`, which points back at it.

I am choosing a pure rename rather than a wider cleanup. The code invites other changes. The two `list.FindAll` filters could be pulled into shared locals, and the price recomputation could become a helper. I am leaving both alone because either one changes evaluation structure in a block where order is load-bearing. One comment already warns that `DscTotal` reads `Total` before `Total` is recomputed. `SalePriceActual` must also be recomputed before `Total`, which multiplies it by `Quantity`. A rename keeps every statement in its current position, so these dependencies stay untouched and the change is easy to review.

The rename has to cover every occurrence in scope, not only the ones in this stretch. That includes the declaration of `f`, which probably sits further up in the method, perhaps where the first matching line is picked from `list`. It also includes any uses after the `retail.SalePrice` assignment, such as the `MljTotal` handling the trailing comment describes. I still need to check that nearby lambdas do not also use a parameter called `f`, and that no lambda or local in the same scope already uses `firstSale`. The `p =>` lambdas in the `FindAll` calls do not collide. I will also update comments that mention `f.Quantity` so the prose matches the code.

For edge cases, the values must come out identical in each path. In the branch with earlier Status 1 lines, the subtraction and refund add-back must still use the `FreeGoodsId == 0` filter for the paid quantity and the `FreeGoodsId > 0` filter for the extra amount. In the other branch, the plain ceiling/floor split must be unchanged. When the paid quantity comes out as zero, the guard must still yield 0 for `SalePriceActual`. When `VipDscPrice` is not positive, `retail.SalePrice` must stay as `AddEntity` returned it.

A test should pin the outputs, not the names. Feed a fractional `ActuaQuantity` with a known `DscRate`, `MljTotal` and `DscZhengDan`, with and without earlier Status 1 lines and refunds. Assert the paid line's `Quantity`, `DscTotal`, `SalePriceActual` and `Total`, and the extra line's `Quantity`, `ParentRetailLocalId`, `PromotionType` and `SalePrice`, with and without a `VipDscPrice`. These results should match what the method produces before the rename. Since the change is mechanical, the build succeeding plus those assertions holding is the real check.